StringSearch misses a pattern that ends on the very last byte of the file. If a search string sits at the tail of a ROM, the method returns -1 as though it were absent. It should find matches anywhere in the file, including one flush with the end.

StringSearch converts the string to ASCII bytes and slides over the file, comparing each candidate offset and keeping the last matching offset in match. The outer loop runs while i < file.Length - strbytes.Length. That stops one position early. The last valid start offset is file.Length - strbytes.Length, and a pattern starting there ends exactly on the final byte. The doc comment even admits this limit. Making the bound inclusive (<=) is the smallest correct change. Inner indexing at i + j stays within bounds, because i + j ≤ file.Length - 1 at the new top offset.

Edge cases include a pattern as long as the file, which now gets one comparison instead of none. A pattern longer than the file makes the bound negative, so the loop still doesn't run and the method returns -1. The summary comment needs updating to match. A test should put a pattern at the very end of a buffer and expect its offset, and also cover pattern length equal to buffer length.